Every slot-game test class repeats the same block of code to load a slot prefab through the slot interface. That block creates the game info, hooks the loaded and load-exception events, records submitted payouts, starts the load coroutine, ticks the player loop until the load ends, and asserts success. The copies are beginning to drift apart. Loading should behave the same way in every test class and be written once, so that new game tests stay short.

In this class, Load<T> builds an SGSlotGameInfo with the prefab name and the "Slots/" path. It adds listeners for OnLoaded and OnLoadException, plus an OnDoSubmitSpin listener that pushes AccumulatedPayout into m_Submitted and confirms. It then starts DoLoad on a throwaway CoroutineHost and ticks PlayerLoop up to 100 times at 0.02. After that it asserts that there was no error and that the load finished, and returns Assert.IsType<T>(m_Slot.Slot). The Yahtzee, OriginalIP, BillieJeanOne and LockItLink hosts each carry nearly the same code. They differ in small ways: OriginalIP passes BetPerLine as the last denomination and uses IsAssignableFrom, and BillieJeanOne takes its bankroll as a parameter.

The shared base class already owns m_Slot and the setup, so the load itself belongs there as well. I'll call it LoadGame<T>(prefab, bankroll, betPerLine) and have it own m_Submitted and the submit hook. This class then drops its own m_Submitted field and keeps only ListenToGame and its bonus bookkeeping. Test helpers that still read m_Submitted must resolve to the base field. Whether the base casts the game strictly or loosely, and which denominations it uses, needs checking against OriginalIP's expectations. The existing tests for each game should still load and pass unchanged.